When the player changes their avatar, the avatar response object's URL is overwritten in place with the full S3 path. Anything that later reads that object and adds the prefix again gets a doubled, broken address. The response should keep its relative path, while the avatar images and the profile still receive the full URL.

On a successful avatar update, the handler stores the relative `setAvatharurl.Url` in PlayerPrefs under "AV". It then reassigns `setAvatharurl.Url` to `Constants.GetS3Path(Constants.S3PATH.Avatar)` plus itself, and hands that mutated value to every `LazyLoader` under `userAvatar` and to `_Profile.profileRes.CurrentAvatharUrl`. Mutating the response is the problem. If that object is read again, or the prefix is applied a second time elsewhere (probably worth checking other readers), the URL carries the prefix twice. The user-variable push already builds the full URL from the stored "AV" value instead of reusing `setAvatharurl.Url`.

I'd rather not touch the response at all. Inside the null check I build the full URL into a local and pass it to the lazy loaders. For `CurrentAvatharUrl`, which sits outside that block, I concatenate the prefix with the untouched relative URL again, so it ends up with the same full value as before. I'm not changing the null handling around that assignment. A test should confirm three things after one success: `setAvatharurl.Url` is still relative, the loaders and `CurrentAvatharUrl` get exactly one prefix, and "AV" stays relative.